The test for unlicensed exports only checks Excel and TRF. The PDF standings export is also licence-gated, but nothing checks that an unlicensed call fails and leaves no file. The test should cover PDF too, so a regression there gets caught.

The existing test builds a tournament with players and rounds and asserts that `ExcelExportService.Export` and `TrfExportService.Export` throw `LicenseViolationException`. It then asserts that neither the .xlsx nor the .trf file exists at the temp path. `PdfExportService` states the same guarantee in its comments: the licence is checked before any layout work in `Document.Create`, so an unlicensed call creates no file. The service's required feature is also being switched from `PdfEngine` to `PdfExport`. A slip there, or a refactor that moves the check after document creation, would go unnoticed today.

Extending the existing test keeps all three formats side by side in one place, which is simpler than writing a separate one. I'll call `ExportStandingsPdf(t, players, path + ".pdf")`. It takes no rounds, and it probably goes through the shared `ExportDocument` path that the single-purpose exports use. The test should pin two things: the call throws `LicenseViolationException`, and no .pdf file exists afterwards. The file check belongs in the same final assertion alongside .xlsx and .trf.